This test harness class has two kinds of duplication that make it fragile. Each wired-up button is recorded in two parallel lists, one holding the target component and handler method and one holding the Button. Tap pairs them by index, so any change that adds to one list and not the other would quietly invoke the wrong button. The walk up the type hierarchy to find a private field is also written twice, once for reading and once in Set. The work is a cleanup: behavior should stay the same, with each button kept as a single record and the field lookup written once.

Today, when the registration code hooks up a button, it appends a KeyValuePair of component and MethodInfo to `buttons` and, in a separate step, appends the Button to `buttonComponents`. Tap loops by index over `buttons`. It matches on `target.GetType().Name + "." + method.Name` and requires the target's GameObject to be active in the hierarchy. It then calls `buttonComponents[i].onClick.Invoke()`. This works only while both lists grow in lockstep, and nothing enforces that. Separately, `Field_` and `Set<T>` each walk from `target.GetType()` through `BaseType` with `GetField(name, DeclaredFields)` and throw MissingFieldException when nothing matches. The two loops are copies of each other that differ only in their last action.

For the buttons, I'll switch to a single list of named tuples (Button, Target, Method). The registration code adds one entry per button, and Tap can foreach with deconstruction, so the index disappears entirely. I could have kept KeyValuePair and nested the Button inside it, but a three-field named tuple reads better. It also needs no new type. A small private class would work too, but this state is only used within this class, so a tuple is enough.

For the fields, I'll pull the hierarchy walk into one helper that returns the FieldInfo or throws. `Field_` then becomes GetValue on the result, and `Set` becomes SetValue followed by returning the target. The exception type and the arguments it is built with stay as they are. Set still returns its target so it can be chained.

Behavior should not change. Tap still returns true on the first match and still calls Engine.Frame after invoking. It still sets buttonArgument before invoking, so the listener closure picks it up. The `target != null` check stays, which matters because Unity components can compare equal to null after they are destroyed. Inside the foreach nothing modifies `buttons`, because Tap returns right after invoking. Even so, if a click handler ends up registering buttons during onClick, that would not throw, because Tap returns before the foreach advances again. Tests should cover three things: tapping the correct button among several, skipping inactive targets, and Set and field reads on a field declared in a base class, including the missing-field exception.